Publishing a site for MySQL does not produce a usable result. The generated global class can be left with the database-type placeholder unfilled, so the site does not know which server it was built for. The default page in the pages folder is written under a differently-cased folder name than every other page. Update statements wrap column names in square brackets, which MySQL rejects. A MySQL site should publish with every file in the expected place, its C# code should compile, and its SQL should run against MySQL.

In the permissions writer, the [REPLACE_DATABASETYPE] substitution sits inside the loop that appends each group's permission snippet. When that loop never runs, the placeholder stays in ControlContent. The file is then written with the literal "[REPLACE_DATABASETYPE]" as its database type. The substitution does not depend on any group, so I'll do it once, after the region and before the spare [REPLACE_PERMISSIONS_CODE] is stripped. Doing it once per iteration was also wasteful.

The default pages method writes to "Pages\default.aspx" and "Pages\default.aspx.cs", while the rest of the site lives under "pages". On a case-insensitive filesystem nobody notices. On a case-sensitive one the page ends up in a sibling folder, apart from pages/web.config and the controls. I'll lowercase the folder to match. I'm leaving the backslash separator alone and assuming WriteContent copes with it as it does for the other pages; that still needs a check.

In the update SQL builder, each non-restricted column becomes "[Column]=? AND ". That is SQL Server quoting. MySQL would need backticks or no quoting at all. The surrounding condition already special-cases MySQL TEXT columns. For MySQL I'll emit the bare column name and keep the brackets for SQL Server. My check compares ServerType to "MYSQL" directly, whereas the condition just above it calls ToUpper(). That is only correct if ServerType is always stored in upper case, so I need to confirm how the wizard sets it.

A test should create a MySQL site through the wizard and publish it. It should assert that pages/default.aspx exists alongside the other expected files. It should then compile every generated .cs file and expect a zero exit code, so that a leftover placeholder or a broken template shows up as a build failure.